There is no test today that checks who sees a CR's request lines. Managers saved for a CR and project should come back with their display name. Officers registered with an authorization role on a CR's organisational unit should be returned for a valid subcentre, and for an unknown one nothing should come back. Those officers should see the CR's pending request lines, while a plain manager without that role should not. Without a test, a regression in this approval routing could go unnoticed.

The data service DSDimensao already offers save_GestaoDimensaoComResponsaveis, getListDimensaoResponsavel_PorCR_SC, getListUOResponsavel_PorCR_SC and getListDimensaoResponsavel_PorResponsavel_UO. DSCargoAutorizacaoUO inserts and lists the authorization roles for a CR. Nothing currently checks how these work together: a named manager, a UO officer, and the request lines the officer can see. I plan one xUnit fact in the existing test class, next to the ERP sync test.

The test seeds "gestor.teste" as manager for CR95/PRJ95 and a DIR role for "presidente.teste" on CR95. It then asserts five things. The manager's Nome resolves to "Gestor Teste". The UO lookup for subcentre FUN95 returns the president with that subcentre and name. XX95 returns nothing. The president's pending lines for year 2095 come back as "Papel" then "Cabos", in that order. The manager, queried with an empty status, gets an empty list. These expectations probably rely on fixture data already in the test database: the user names, FUN95 being a valid subcentre of CR95, and the 2095 request lines. I still need to confirm that fixture, because the ordered sequence comparison will fail if the query's ordering changes.

The cleanup goes in a finally block so a failed assertion doesn't leak state into other tests. It removes the manager link with deleteDimensaoResponsavel and deletes every role still listed for CR95, not just the one inserted. Unusual codes like CR95 and 2095 keep the test away from real data.